The form tests can't yet cover the settings screen. They need to press buttons that sit on tab pages that aren't showing, and to answer the open-file dialogs behind the Browse buttons. Tests also start with the language switch in whatever state it happens to be in. I want the shared test base to reliably click such buttons and feed a chosen file into the next file dialog. That would let tests for browsing, saving, locking and language switching run unattended.

Right now the shared test base clears the registration globals, creates the directory, and shows a new AutoWorks form. It does not touch G_LanguageSwitch. Tests that reset the language would probably inherit a leftover value, so I set it to False in the constructor along with the others. Clicking is trickier than it looks. A button on a tab page that isn't selected is hidden, and PerformClick on a hidden button does nothing. So I walk up the parent chain and select every enclosing TabPage in its TabControl, pump DoEvents, then call PerformClick through IButtonControl and pump again. I prefer this to calling the handler by reflection through [Call], because it exercises the real wiring.

For file dialogs I build on the existing Dialogs hook. I set Answer to OK and install an OnDialog callback. The callback finds the dialog's plain, editable ComboBox, which is the file-name box in Mono's dialog, types the path into it, and presses the button labelled "Open". The exact type check skips derived combo types, and the DropDownStyle check skips the file-type list. If no such box exists, the callback does nothing, so other dialogs pass through. The Descendants helper gathers controls recursively. The tests should show that each Browse button fills its box and that Cancel leaves the box unchanged.